Restoring a data source whose saved transformer collection holds any IDataTransformer other than AnalysisDataTransformer throws InvalidCastException, so loading breaks for custom transformers. An empty transformer collection also bypasses normal paging. Any transformer type should load cleanly, and an empty collection should behave like no transformers.

After a load, the restore code walks m_transformers with a loop variable typed as AnalysisDataTransformer. That puts an implicit cast on every element, so any other IDataTransformer in a deserialized collection throws. The loop only attaches m_dataChangedHandler to DataChanged, which probably comes from the interface. Typing the loop variable as IDataTransformer fixes this without filtering or skipping any transformer type. The comment describing the cast failure then no longer holds and should say what the loop does now.

The other problem is in the data retrieval path. It checks only m_transformers != null before letting the transformers handle paging. A loaded collection, or one created by the Transformers getter, can be empty. In that case nothing pages the result, and the random-access paging fallback is skipped, so all items come back. Adding a Count > 0 condition routes the empty case through the provider-based paging.

Tests should cover two things. First, restoring with a non-AnalysisDataTransformer succeeds and raising DataChanged on it reaches the handler. Second, an empty collection over a random-access provider returns only the requested page.